In the patient selection window, FrmSelectPatient, the static field that backs the selected patient is named `pp`. The name says nothing about what it holds, which makes the class harder to read and maintain. Rename it to follow the class's naming conventions. The `SelectedItem` property that callers use must keep working unchanged.

FrmSelectPatient keeps the patient chosen by the user in a private static BsPatient field called `pp`. The only public access is the static `SelectedItem` property, whose getter and setter read and write that field. The cryptic name is the whole problem. Someone reading the form has to trace the property back to learn what `pp` is. I want a name that mirrors the property and uses the underscore-prefixed style for private fields.

I'm renaming the field rather than turning `SelectedItem` into an auto-property. A plain rename keeps the existing field-backed shape and leaves room for any other code in the class that touches the field directly. Because the field is private, nothing outside the class can refer to it. I still need to check the rest of this file for uses of `pp`, such as the return-button handler, and update them so it compiles. Behaviour doesn't change. A quick check should confirm that setting `SelectedItem` and reading it back returns the same patient.